Optional extension settings of type integer, decimal, boolean, time or choice cannot be left blank today. Clearing the field fails with a parse message such as "must be a whole number", so these settings act as required even though they are marked optional. Date already handles this by storing null when the value is empty. Blank optional values of these types should be accepted and stored as null, the way date works, so users can clear an optional setting.

In `TryConvert`, the input is trimmed and the `Required` check runs first. After that, every type except date goes straight to its parser. `int.TryParse`, `bool.TryParse` and the other parsers reject an empty string, so an optional integer, decimal, boolean, time or choice field with no value ends with a type error instead of being accepted. Only the date branch has its own early return for an empty value. The doc comment even describes this as behaving like required, and I want to change that behaviour, not keep it.

My plan is one guard placed right after the required check. If the trimmed input is empty and the type is one of integer, decimal, boolean, time or choice (compared case-insensitively, like the other type checks), set `value` to null and return true. This is simpler than adding an empty check to each branch. It also keeps range checks and the choice allowed-values check from ever seeing empty input. Because the required check comes first, a required field left blank still gets the "is required." error. Text types keep their current empty handling. Date keeps its own null check, so I only reword its comment and update the summary comment.

Tests should cover the following. Each of the five types with blank or whitespace-only optional input should succeed with a null value. The same types marked required and left blank should fail with the required message. Invalid non-empty input should still fail with its type-specific error.